Several local names in the navigation baking code do not describe what they hold. One called a cart width is really the tight layer radius, and another is a throwaway settings temporary. Rename or inline them so the code reads truthfully, with no change in behaviour.

In the bake step, a local named cartWidth holds half plus Margin. That value is not a width. It is the radius of the tight layer: Layers[1] gets it directly, Layers[0] gets it plus ExtraComfort, and Layers[2] takes Mathf.Max(0.25f, value * 0.5f). The comment above that line already speaks of "tight" and "squeeze". Calling it tightRadius makes the code match that wording. Renaming it to halfWidth would mislead, because half is already the half-width and Margin is added on top. The agent-radius lookup keeps a temporary bs only to read agentRadius, so I return NavMesh.GetSettingsByID(GameAgentType).agentRadius directly. It stays inside the same try, so the catch path is unchanged.

This belongs to a wider cleanup across other files, where similar misleading or single-use locals get renamed or inlined. Nothing numeric changes here. A check should confirm that the baked radii stay the same for a given half-width. With half 0.35 the comment's example gives 0.5 tight and 0.25 squeeze.